In the form factory code that re-points control references to SmartObjects, the AssociationSO and DisplaySO blocks parse the same GUID string twice. First Guid.TryParse validates it, and then Guid.Parse runs on the raw property value for every lookup inside the block. The redundant parsing is wasteful, and it leaves the lookups reading from the string instead of the value that was actually checked. I want the SmartObject and property lookups to use the GUID that was already validated, with no change to which references are found or updated.

Right now, when a control instance has an AssociationSO property, the code checks it with Guid.TryParse into associationSO and makes sure the result is not Guid.Empty. It then ignores that variable. It calls Guid.Parse(associationSOProperty.Value) again to find the SmartObject reference, and once more for each of the AssociatedJoinProperty and ValueProperty lookups, which are scoped to that SmartObject's Guid. The DisplaySO block follows the same pattern. It validates into displaySO, then re-parses displaySOProperty.Value for the SmartObject lookup and for the DisplayJoinProperty lookup.

The fix is to pass associationSO and displaySO, the out variables the guard already produced, into FindReferenceSmartObjectByValue and FindReferenceSmartObjectPropertyByValue. A helper or a cached local would be more ceremony than this needs. The out variable already exists at the exact scope where the lookups happen, and it is guaranteed valid and non-empty because the if condition gates the whole block.

Behaviour should be identical. The Value string is not reassigned between the guard and the lookups. TryUpdate runs only after its own lookup has received its Guid argument, so the first Guid.Parse call here would produce the same value as the out variable. Any reassignment by TryUpdate of one lookup would affect later ones only through the re-parse. That probably never happens, but it is worth a quick check of what TryUpdate does to the property's Value. If it rewrites the value to a new SOID, the current code would scope the join and value property lookups to the new Guid. The new code keeps using the originally parsed one, which matches the stated intent of matching within the AssociationSO's Guid. Nothing outside this method needs to change, and the OriginalProperty handling below stays as it is.

For tests, I want coverage of a control with AssociationSO, AssociatedJoinProperty and ValueProperty set, and a second SmartObject that has a property with the same name. The test should assert that only the reference on the association SmartObject is updated. I also want the same shape for DisplaySO with DisplayJoinProperty. Finally, a case with an empty or unparsable GUID should confirm that the block is skipped and that no lookups run.